On this form, the body material dropdown for a valve series lists each material many times when the temperature data for that series has no attribute 107 rows. It may also show nothing at all if the Temperature table is empty. In that case the list should show each material configured for the series exactly once, with no temperature or fluid filtering. When temperature rows for attribute 107 do exist, the filtered list should stay as it is now. The same fault and the same fix apply to the Calrivan body material query on another form.

In both body material branches, the query always names two tables in its FROM clause, BodyMaterial_ref and Temperature. It then narrows BodyMaterialId to the NonDependentAttr values for attribute 107 and the chosen series. The temperature and fluid conditions that relate the two tables are added only when `curr` (the attribute 107 rows of `dsTemperature`) is non-empty. When `curr` is empty, nothing links Temperature to BodyMaterial_ref, so the comma join becomes a cross product. Every material is repeated once per Temperature row, and the list is empty if Temperature has no rows.

I plan to add ", Temperature" to the FROM clause only under the same `curr.Length != 0` condition that already guards the temperature and fluid limits. That keeps the table list and the WHERE conditions in step. I could add DISTINCT instead, but that hides duplicates without fixing the join, and it still returns nothing when Temperature is empty. I am keeping the rest of the string as it is.

The same pattern appears twice on this form, so both copies need the fix. The Calrivan form builds the same query from `dr` and checks `dr.Length > 0`, so it gets the matching change. A test should pick a series with no attribute 107 temperature rows and check that each configured material appears exactly once. It should also run with an empty Temperature table and check that the materials still appear. A second test, on a series that has such rows, should check that the filtered results are unchanged.